Plane selection and targeting no longer match how the rest of the game now names airspace modes and air forces. Selection still waits for a "Planning" mode, so entering the planning phase does not move an enemy or empty selection onto one of the player's live planes. Targeting assumes the player is always one fixed "Player" side and the foe is always "Enemy". Selection and target cycling should follow the planning mode the game actually enters and whichever air force the player really flies, so both sides work correctly.

This class still uses the older vocabulary. HandleAirspaceModeChange only reacts to AirspaceMode.Planning. The cycling code compares against AirForceType.Enemy and AirForceType.Player, both in the whitelist built from selectEnemiesOnly and in targettableAirforce. Elsewhere the planning phase is now checked as AirspaceMode.Preview: ghost display, the reset key, ghost viewing, and the G HUD all do this, and their comments still call it planning. Air forces are now concrete values such as AirForceType.RoyalAirForce. The generic sides probably no longer exist, and even if they did, a hardcoded side is wrong whenever the player flies the other air force.

So I switch the mode check to Preview and ask PlayerModel for sides. GetEnemyAirforce() and GetFriendlyAirforce() replace every hardcoded Enemy and Player. I could map concrete air forces to sides inside this class, but that would duplicate knowledge that belongs with the player model and break again if the line-up changes. The behaviour stays the same in relative terms. Without selectEnemiesOnly, the whitelist is the enemy air force. With it, the whitelist is the side opposite the current selection. Target cycling still picks the opposite side of the selection, and anything that is not the enemy, including no selection at all, gets enemies as targets. While I'm here I rename SetSelectionLock's parameter to lockSelection. That is cosmetic, but callers that pass it by name still need a look.

A test should put the player on each air force in turn. Entering Preview with an enemy or empty selection should land on a live, player-controlled plane. Target cycling from a friendly selection, from an enemy selection, and from no selection should return only unresolved planes of the correct opposing air force.